The MCPE ping-and-configuration test for MPP v2.1 no longer builds. The shared enums it relies on for message types, phase types, compliance subtests and time units have renamed members, and this file still uses the old names: MsgType.Id, Phase_Type.NegotiationPhase, ComplianceSubtestEnum.None and Units.Sec. The test should compile against the current enum names. Its behaviour should stay the same: the same expected ID/configuration packet list, the same phase setup at 360 kHz, the same ID packet lookup and the same result descriptions. That keeps the test suite buildable and this compliance check runnable.

At the moment the setup builds the expected packet list with AddExpPktLstForIdConfigPhase(MsgType.Id) and passes it to UpdatePhaseSeqParams with OperatingFrequency.Freq_360kHz and Phase_Type.NegotiationPhase. The execution step wraps the captured messages in a QIvalidationhelper tagged ComplianceSubtestEnum.None. The ID packet check calls GetExpectedQIMessage with MsgType.Id between _360StInd and spInd and formats the packet's start time with Units.Sec. All four of those members appear to have been renamed in the shared types, probably as part of a consolidation of naming across the MPP code. That is the only reason the file breaks. Its logic is fine.

The fix is to point each reference at the member that now carries the same meaning. That means MsgType.Identification, Phase_Type.Negotiation_phase, ComplianceSubtestEnum.NONE and Units.SECONDS. I could add aliases for the old names to the enums. That would hide the inconsistency rather than remove it, and sibling test files are already moving to the new names, such as Identification for ID, NONE for None and SECONDS for seconds. So I'll follow them. I'll leave the phase choice alone even though it looks odd for a ping-and-config test. That is existing behaviour, and changing it here would mix a semantic change into a rename.

Several references stay as they are: OperatingFrequency.Freq_360kHz, MsgCategory.ExplicitPkts, MPP_TestCase_Phase_TPT.Ping_and_config_Phase, and the rest of the version and Ext-bit validation flow. I still need to confirm against the enum definitions that each old name maps to exactly one new member, with no reordered underlying values. This matters most if any of these enums are serialized or compared by integer anywhere. I also want to check that Units.SECONDS makes FormatTime produce the same text that Units.Sec did. Otherwise the "ID Packet found at …" description would change silently. Other files in the project that still use the old members will need the same treatment.

For verification, the build must succeed first. Beyond that, a run of this test against a known capture should give the same pass or fail verdicts as before. It should find the ID packet in the same index range and report a null lookup as Failed, not Inconclusive. The description string should keep the same time formatting. That pins down that the change is a pure rename with no behavioural drift.